Saving an object to a file through the binary serializer can leave a truncated or empty file behind when serialization fails, because the target is overwritten before the data is ready. A failed save should leave the existing file untouched. The size-measuring path should also stop reporting a length after a failed serialization.

Right now the file-saving method opens a FileStream on the path with FileMode.Create and hands it straight to Serialize_binary. FileMode.Create truncates any existing file the moment the stream opens. So if serialization fails partway, or returns false, the previous good file is already gone and a partial one is left in its place. My plan is to serialize into a MemoryStream first. Only when Serialize_binary reports success do I write the bytes to the path with File.WriteAllBytes. A failed save then never touches the disk. The cost is holding the whole payload in memory, and that seems acceptable for these objects. Writing to a temporary file and then renaming it would also work, but it means more I/O handling than I need here.

The size-measuring method has a matching flaw. It ignores the result of Serialize_binary and reads ms.Position anyway, so a failure can still produce a nonzero size. I'll set ret only when the call succeeds. A test should check that a failing serialize leaves a pre-existing file byte-identical, and that the measured size keeps its initial value on failure.